The GSTR-3B screen opens, but it cannot yet be used. Its month dropdown stays empty, picking Load fetches nothing, and Export does nothing. The section tables, the return totals and the eligible-ITC grid that the rest of the screen works from are never filled.

The screen should offer the same months as the other GST screens. Load should bring in the chosen month's 3B return for the company's own GSTIN and state, matching what the web report returns. Export should write the loaded return to Excel. Without this, users cannot review or export their monthly 3B from the desktop.

Today the constructor only calls InitializeComponent. The class summary describes this part as the holder of the version, the section tables and the return that grdMainGSTR3B.cs and grdMainGSTR3B_Cal.cs read. It also holds the helpers they call, such as ToDataTable, ConvertToList and ExportToExcel. Nothing ever populates DGV_OS_IS_lab_RC_dt, DGV_ECom_dt, DGV_ISs_UP_dt, DGV_ITC_dt, DGV_Nill_Non_GST_dt, DGV_Pay_Tax_dt or objSG3b, so the screen has no data. The month combo and the ITC grid, fgEligibleITC, have no source and no columns. The buttons have no handlers in this file.

For the month list I want what the other GST screens use, so I bind cmbMonths to BLGeneralW.BindcmbMonth for the current CompId. For the data I mirror the request the web part makes rather than inventing a new query. I read the preferences through BLPreferences, then build a GSTInvoiceReturns filter with return type 1, source type 1, the online-report flag and the month text. I take its start/end date query, CrDr flag and aggregate turnover from BLGSTR1.GetSEDatesQry, passing the month with spaces stripped. Then I ask BLReturnsOnline.GetDradeVelR3BData. Reusing that path keeps the desktop totals identical to the web report.

Place of supply needs care. When BL_General.GetDamanDiuFlag returns 0 for the month and the preferences carry an old state code greater than zero, I use the old code. Otherwise I use sStateCode, or 0 if it is empty. A state code that is not numeric would make Convert throw. The surrounding catch shows that error and logs it to the UI log instead of crashing the screen.

Most result lists go straight through ToDataTable into their tables. Section 3.2 is the exception. The service returns one row per state and nature of supply, but the screen and export expect one row per state with unregistered, composition and UIN-holder values side by side. So I group by PlaceofSupply and sum TaxableValue and IGSTAmount per nature string into GST3BInterURCompositionUINSuppliesRevised. A state missing one nature simply gets zeros. For the ITC grid I add its five columns in code: details, then integrated, central, state/UT tax and cess. Their names are the ones GetEligibleITCEditableGridData and ExportToExcel read back. I feed the grid the GST3BEligibleITC array rather than a DataTable, because the columns bind to that type's fields. DGV_ITC_dt keeps the same rows in the same order. Only the details column is read-only.

There are guards on both ends. An empty month text stops the load with a mandatory-selection message. A null return from the service shows the error string it produced and leaves the previous state alone. Export just calls ExportToExcel. Still to check: the markup must wire the Load and Export buttons' Click to these handlers. I also need to confirm that ExportToExcel copes when Export is pressed before any Load.

A test should pin down four things. A month before the merger date with an old state code set should use the old code, and a later month should use the current one. A 3.2 input with several natures for one state should collapse into a single row with the right per-nature sums. The ITC grid's column names should match what the editable-data reader and the export expect. An empty month and a null service result should each give their message and load nothing.